Calling Prepare() on a MySqlCommand does nothing, so repeated statements are reparsed on every run. Setting CommandType to StoredProcedure is ignored, so a procedure name is sent as plain SQL and OUT and INOUT parameters never get values. A command interceptor registered on the connection is never asked about ExecuteReader, ExecuteNonQuery or ExecuteScalar. I want Prepare() to make the command run server-side with fresh parameter values on each execution, stored procedures to be called with their output parameters filled in, and each execute method to consult the matching interceptor hook exactly once.

Today Prepare() is an empty body. ExecuteDbDataReader checks the connection, resets LastInsertedId to -1, and always builds a new Statement from CommandText, whatever CommandType says. ExecuteNonQuery and ExecuteScalar both go through ExecuteReader(). Nothing consults Connection.commandInterceptor. So a prepared command behaves like an unprepared one, a stored procedure call becomes the bare name sent as text, and interception never happens.

I will keep one preparedStatement field on the command. Prepare() checks the connection the same way execution does, closes any earlier prepared statement, then builds and prepares a PreparableStatement from the current CommandText. Execution pulls the shared logic into a private Run(). Run uses the prepared statement when there is one. Otherwise it uses a StoredProcedure for CommandType.StoredProcedure and a plain Statement for anything else. The three public entry points each ask their own interceptor hook first and return the interceptor's result when the hook returns false. I am splitting out Run instead of keeping ExecuteNonQuery and ExecuteScalar on top of ExecuteReader for one reason. If they still went through ExecuteReader, a non-query call would trip the reader hook as well as, or instead of, its own.

Edge cases: Prepare() with no connection throws InvalidOperationException with ConnectionNotOpen. Preparing twice must release the first server statement, not leak it. Dispose closes the prepared statement only when the connection is still open, because a closed connection cannot take the close request. A prepared command keeps running the prepared text even if CommandType is StoredProcedure. I should probably check whether that ordering is what callers expect. StoredProcedure relies on the procedure cache, which currently returns null, so the cache has to be filled in from information_schema alongside this. Reading OUT values back needs the statement's Close to run when the reader closes, which I still need to confirm in the reader.

Tests should cover several cases. A prepared SELECT run twice must return different rows after its parameter values change. The names @id and ? inside comments and string literals must be left alone. A null parameter must come back as DBNull. A prepared INSERT must report rows affected and LastInsertedId on each run. A stored procedure with IN, OUT and INOUT parameters must return its scalar and populate the outputs. That last test should also use a procedure cache size of 1, so eviction gets exercised.